The drones' park chat command has no end-to-end test. Nothing checks that "/drones park 1" starts a single parking trial in open space and ends with the ship parked and held at its target. Add such a test so regressions in parking are caught.

The test suite already builds a host with a loaded save and uses ShipWithHiveMind to get a ship with its cruise control. There is probably also a chat command that runs ParkTest trials, but no test drives it, so a broken controller or a wrong summary message goes unnoticed. I want one small test that runs the real flow. It locks velocity on the cruise control and runs one frame so the setup is in place. It then sends "/drones park 1" and checks that the reply mentions "1 parkings in open space". After that it steps HostLoop in one-second increments until ParkTest.Active goes false.

A trial can also end at its time limit, so the loop needs a cap. I cap it at 150 iterations so a hang becomes a failure and not a stuck run. The test should check the final output line "Park test done: 1/1 parked, held", not only that the trial stopped. Stopping alone would also pass when the trial merely timed out.